The SaveostpstOptions dialog is hard to maintain because its private state and controls have names that do not match what they hold. The property SoftwareAs reads a field called sourceFilePath, ispubdb reads isRunning, tempPath reads selectedFormat, the extension lookup table is called folderTable, and the chosen save option lives in currentFileName. Controls and handlers carry generic names like label1 and kryptonRadioButton1_CheckedChanged. Every name in the dialog should say what it is for, so the code can be read and changed safely. The dialog must behave exactly as it does today.

Right now each public property in this class is a thin wrapper over a private field, but the field names are unrelated to the properties. SoftwareAs is backed by sourceFilePath, DestinationStoreName by targetFilePath, SourceOSTPath by statusText, LstSpecialCharaters by selctedPst_Folder_Label, tempPath by selectedFormat, AllMailBoxDetails by pstFileNames, ExVeddbSession by syncLock, ispubdb by isRunning and sourceFileListData by MySource. Anyone reading a use of syncLock would assume a lock object when it actually holds a session. The constructor has the same trouble: currentFileName holds the save-option keyword that the radio handlers write ("convert", "no_group", the colour codes and so on), selectedNodes is a flat list of tree nodes built by BuildTreeNodeList, and folderTable maps file extensions to MIME values.

I want to rename each backing field after the property it serves (softwareAs, destinationStoreName, sourceOstPath, specialCharacters, tempFolderPath, allMailBoxDetails, veddbSession, isPubDb, sourceFiles) and give the constructor fields names that describe their contents: saveAsOption, treeNodeList and extensionMap. I'm not changing types, initial values or property names, because callers outside the dialog use the public properties and they should keep compiling. I'm also not folding the wrappers into auto-properties. The fields are still read directly inside the class, and that would be a larger change than a rename.

The rename spreads to the other partial files of this form. The load code sets saveAsOption to "Save As PST", fills treeNodeList and extensionMap, and appends the title suffix to the header label, which I'm renaming from label1 to lblHeader. The Convert button there also needs its real name, btnSave, not btnBack. Each radio and checkbox handler gets a name that matches its control, for example rdn_bymonth_CheckedChanged and chkAdvanceOption_CheckedChanged. The load method calls rdn_bymonth_CheckedChanged(null, null) by hand, so that call has to follow the new name. FolderisCheck and the MIME lookup must read the renamed list and table. The field declarations and the designer's event wiring probably live in files I haven't opened yet, and they need the same renames, or the build fails or the handlers silently stop being attached.

The tests reach into the dialog by string name through reflection: they set "selectedNodes" and look up the label "label1". Those strings won't cause compile errors if I miss them, so I need to update them to "treeNodeList" and "lblHeader". The existing checks should then pin down that nothing else changed: FolderisCheck returns true for a checked node and false for an unchecked one, and cancelling an export with the header text changed leaves the dialog in the expected state.